In the menu settings test, the check that background music is on (and then off after the music switch is tapped) looks at the clip's playback position. That is an indirect signal and can mislead. The test should check directly whether the music is playing.

The menu test grabs the "Music" AudioSource from MenuScene. It asserts that music.time is not 0 while music is on. After tapping the musicVol, musicEffect and aimSwitch switches and stepping the engine once, it asserts that time equals 0. Playback position is a weak proxy for on and off. A source that has just started can still sit at 0, and a paused or stopped source may keep a nonzero time depending on how it is stopped. So the assertion ties the test to how the mute is implemented, not to whether music is heard. Only this test file changes; how the music is stopped and the engine's audio stub stay as they are. I still need to confirm that the engine's audio stub tracks isPlaying.

I am switching both checks to music.isPlaying: true at start, false after the toggles. I am leaving the rest of the test as is, including the GlobalData.isCloseMusic / isCloseEffect checks and AudioMusicManager.IsEffectClose. The test then pins down the behaviour that matters: closing music actually stops playback.